The config utility test checks the native broker context for only one repository type: the DICOM SCU network one. The USB, DICOM MOD and ACR-NEMA MOD repository types go untested, so any of them could map to the wrong broker context without a test failing. The test should pin each of these types to its expected native broker context: DICOM_USB, DICOM_MOD and ACRNEMA_MOD.

The test already builds a configuration access layer and reads the "here" network repository. It asserts that ConfigUtil.DetermineNativeBrokerContext gives "DICOM_SCU" for that repository and that DeterminePMSBrokerContext gives "PMS_DICOM_SCU". Nothing exercises the other branches of the native-context mapping. I would rather not add configuration entries for each repository type to the test XML. I can create bare data objects of each type with DataItemsFactoryUtil.CreateDataObject, passing the type name, cal.Dictionary and the "DEFAULT" broker. That needs the DataAccess utilities namespace imported. The mapping probably depends only on the object's type, so a freshly created object should be enough. If it turns out to read attributes that a bare object lacks, that is worth a look.

I'll loop over tuples pairing "DICOMUSBRepository" with "DICOM_USB", "DICOMMODRepository" with "DICOM_MOD" and "ACRNemaMODRepository" with "ACRNEMA_MOD". This keeps the test compact, and further types can be added later. I'm leaving the PMS context for these types alone. The test should fail if any of these types falls through to a default or to the SCU context.